The upcoming-event detail screens and their business-layer hooks carry numbered names such as IViewUpcomingEventDetail1/2, AddViewNumberListDetail1/2 and AskToShowDetailView1. These numbers do not say which screen is meant. The names should say "own" or "other" upcoming event, so that readers can tell the two detail flows apart without tracing callers. Behaviour must not change.

Right now this activity implements IViewUpcomingEventDetail1. In OnCreate it calls blUpcomingEvent.AddViewNumberListDetail1(this) before building the adapter, because that registration is what fills NumberListDetail from the cached NumberLists. The "1" and "2" suffixes only tell the own-event detail apart from the other-event detail by position. The business layer's AskToShowDetailView1, AfterAskToShowDetailView1 and view.ShowDetailView1 have the same problem. I'm renaming everything to match what it actually is instead of adding comments. The interface becomes IViewOwnUpcomingEventDetail, the registration becomes AddViewOwnUpcomingEventDetail, and the Detail2 side becomes IViewOtherUpcomingEventDetail and AddViewOtherUpcomingEventDetail.

This is a pure rename, so call order has to stay exactly as it is. Registration must still run before OwnUpcomingEventDetailsList is constructed, or NumberListDetail will be null. Every implementer has to move together: both Android app variants, both copies of the interface, the Other activities, the list callers, and ShowDetailView1 on IViewUpcomingEvent. A clean build is the main check. A test should confirm that registering the view still fills NumberListDetail when the PIN is cached and leaves it empty when it is not.